Several forms save an optional text field as NULL when it is empty, and each one spells out the same inline check. Examples are the loan departure comment on the loan-exit form and the tree element key. The declarations module already has a helper that does this, but it is private, so the forms cannot use it. The goal is one shared rule for "empty text means null," so every form treats a blank comment or key the same way FcStr does when it writes.

In FrmCreaSortiePret, two statements update lignes_prets: the one that confirms the exit and the one that only changes the requested dates. Both pass the comdep value as If(TxtAdrBS7.Text = "", Nothing, TxtAdrBS7.Text). FrmDArboElem builds its key the same way, inline, and keeps it in an Object. The Declarations module already has Vide, which returns Nothing for "" and the value itself otherwise, and its doc comment ties it to how FcStr writes null. It is Private, and that is probably the only reason each form wrote its own copy. I would rather make Vide Public and call it from the forms than keep the inline If or add a second helper. That way there is one definition of the rule, and the exit call passes the comment the same way in both places.

Behaviour should be identical. Vide checks Valeur = "", and in VB a Nothing string also compares equal to "", so it matches the old inline test. Whitespace-only text still goes through as is, because neither version trims. In FrmDArboElem the variable can become String instead of Object, since Vide returns String. The key is still upper-cased and trimmed first, and an empty key still becomes Nothing, which the database refuses. A test should check that a blank TxtAdrBS7 stores NULL in comdep and a non-blank one stores the text, on both the exit and the update-only paths. The project should also be searched for other copies of the inline pattern.